The class for an ad served to a unit is named AdUnit2. The name says nothing about what the class holds, and it is easy to mix up with the unit types. The same goes for the input classes VariantUnitA and VariantUnitB. I want these types renamed so their names describe their role. Behaviour must stay exactly as it is, since this is a readability change only.

In this limiter, AdUnit2 is the element type of loadedAds. It is the return type of CreateAd, which always returns default, meaning null. It is the parameter of RegisterAd, and it is what unitFactory.Create hands back before the ad goes to unit.Ad.LoadAd. The type's own doc comment already says it is an ad served for a unit, holding its id, its destination, its web view and how it has been seen. ServedAd says the same thing in the name. The cheap alternative is to leave the type alone and add comments, but readers would still meet AdUnit2 everywhere. Since the type is internal, a full rename stays inside the assembly, so I am choosing that.

This is a pure type rename, so no logic changes here. CreateAd keeps returning null, and the count check against maxActiveAds stays as it is. The factory's IFactory generic argument, the unit class's fields and methods, and the URL-open handler that calls GetCurrentAd all have to switch to the new name. I am also renaming the input variants to WebViewTextureClickInput and WebViewClickInput. In AdViewFactory I am dropping the WebViewTexture alias and using WebViewTextureBase directly. Any remaining references, including in files I have not opened yet, still need a search. A successful compile is the main check. Existing tests around ad registration and the limit should pass unchanged.